The mouse-event helpers in the render control each build a RenderControlMouseEventArgs, store it in a local variable, and then return that variable on a separate line. This pattern appears in the WPF button, wheel and move overloads and in the WinForms one. It adds noise to a file that is already long. The helpers should return the new event args object directly. The values passed in (button, click count, position, delta, key modifiers) must stay exactly as they are, so mouse behaviour does not change.

Each GenerateMouseEvent overload ends the same way. It constructs a RenderControlMouseEventArgs, assigns it to a local called mouseEventArgs, and immediately returns that local. In most overloads a blank line separates the two statements. The first overload and the WinForms overload declare the local with an explicit type, and the other two use var. The local is never read or changed between assignment and return, so it does nothing. This is purely a readability cleanup with no defect behind it.

I want each overload to return the constructor call directly. I will copy the argument lists verbatim. For the WPF button path that is mb, clicks and the truncated (int)position.X and (int)position.Y, a delta of 0, and GetKeyModifiers(). The wheel and move paths pass 0 for button and clicks; the wheel path forwards e.Delta and the move path passes 0. The WinForms path passes e.X, e.Y and e.Delta with no DPI scaling. I am not turning these into expression-bodied members or merging the WPF overloads into a shared helper. Their comments explain per-overload details, and a larger refactor would risk changing which arguments reach which slot.

The existing comments about truncated device pixels and WinForms coordinates stay in place, since they still describe the code that follows them. The main risk is transposing arguments, so I will compare each call against the line it replaces. No new behaviour needs a test. Any existing tests on mouse forwarding, if there are some, should pass unchanged, and a check that each path keeps its button, click count, position and delta would cover the edit.